In the SQL Server data-table control for ZS01NFPOST, the UpdateOfSql method builds its UPDATE statement in a local variable named oraSql. The name suggests Oracle, but the code uses SqlCommand, SqlTransaction and bracketed T-SQL identifiers. Anyone reading or maintaining this generated-style layer could reasonably think the statement targets Oracle, especially next to the Oracle-backed classes elsewhere in the solution. The local should be named for what it holds, a SQL Server statement. This is a naming cleanup only: the generated SQL, the parameters and the return value must not change.

UpdateOfSql starts with the text "update ZS01NFPOST Set" and, for each of ID, PROVINCENAME, CITYNAME, POSTCODE and TELEPHONE, checks whether the backing field is non-null and its m_FieldFlag entry is set. A non-empty value appends "[COL] = @COL," and adds a typed SqlParameter. An empty string appends "[COL] = null,". Either way the flag is then cleared. If the accumulated string contains no comma, the method returns 0. Otherwise it removes the trailing comma, appends " where [ID] = @pK_ID", binds @pK_ID with AddWithValue, sets CommandText and hands the command to BaseDataHelper.ExecuteNonQueryOfSql along with the connection string and transaction.

The problem is only the name. oraSql suggests Oracle, but this method uses System.Data.SqlClient types, @-prefixed parameters and square-bracket quoting. The Oracle workflow layer uses OracleCommand and colon-prefixed parameters, and that code is getting the mirror-image cleanup: its OracleCommand variable called SqlCmd is being renamed OraCmd. So the naming rule is that the Ora prefix is for Oracle objects and the Sql or str prefix is for SQL Server ones. In this file the string becomes strSql, which matches the str prefix the Oracle insert code already uses for its strValue string.

I am doing this as a plain identifier rename within the method, not a restructure. The comma-check, the trailing-comma trim and the field-by-field pattern all look templated. If I rewrote them with a StringBuilder or a column list, this method would differ from its many siblings, and behavioural risk would enter what should be a cosmetic change. Every occurrence of the local has to change together, including the declaration, each append, the IndexOf guard, the Substring trim, the WHERE concatenation and the CommandText assignment. Missing one would not compile because the old name would no longer exist, so the compiler catches an incomplete rename.

There are no runtime edge cases to consider, because the string contents stay byte-for-byte the same. One oddity remains untouched. The early-return guard tests for any comma in the whole string, and the WHERE clause binds m_ID as the key even though ID is also one of the updatable columns. Both behave as before, and I am not changing them here.

Beyond this method, I should check whether other Update or Insert methods in this file or its sibling SQL Server control classes also use oraSql. If they do, they should get the same rename so the convention holds across the layer. I should also check whether the code generator that produces these classes emits the name, because if it does, regenerating would bring the old name back. I will look at that rather than assume it.

For verification, a test only needs to show that behaviour is unchanged. Set a subset of fields, one of them to an empty string, call the update path, and compare the captured CommandText and the parameter collection against the expected text, including the "[COL] = null" fragment and the " where [ID] = @pK_ID" suffix. Also check that a call with no flagged fields returns 0 without executing.